In the purchase entry form, the due-dates grid has to be filled in by hand. The user wants to enter a number of instalments and have the invoice total split into monthly due dates from the issue date. The instalments must still add up exactly to the total.

Today fComprasAdd has grdVencimentos, which can be made editable, but it has no routine that builds instalments from txtParcelas. I want a private routine that reads txtParcelas with Val, forces it to at least 1 and writes the cleaned value back. It then takes the total from lblTotalFinal, clears the grid and adds one row per instalment. Each row has a document label built from txtNotaFiscal plus a three-digit sequence, a due date that is dtpEmissao plus i months, and the value formatted with cFormat.Moeda.

I round the per-instalment value to 2 decimals. The last instalment gets whatever is left of the total, so rounding differences don't leave the sum off by a cent. Something that calls this routine, probably the change event of txtParcelas or the total, still needs a look. CDbl on lblTotalFinal could fail if the label is empty. A test should pin down that 100 split into 3 gives 33.33, 33.33 and 33.34, that an input of 0 or a non-numeric value becomes 1, and that the due dates start one month after the issue date.